When BtnCandle cycles through the candle lamps, a lamp that was tinted on an earlier pass still shows its old tint when it comes up again. Each lamp should appear plain white when BtnCandle shows it, so the candle display looks consistent on every pass.

The current test steps through the lamps once, in the order 1, 2, 3, 4, 5, 0. It checks that exactly one lamp in `_candle0` is active and that the button goes back to white, or to yellow for lamp 4. It never looks at the lamp's own SpriteRenderer colour, and it never comes back to a lamp that has already been tinted, so a stale tint goes unnoticed. The cause is probably that BtnCandle resets whatever `_manager._candleObj` points to. That field is set from somewhere other than the moment the lamp is shown, so the reset can hit the previous lamp.

My fix is to have `CCandleObj` register itself in `OnEnable`. That way `_candleObj` is the lamp that was just shown, and the reset applies to it. I prefer this to patching the manager's cycling logic. I still need to check where `_candleObj` was assigned before and whether BtnCandle resets the colour after activating the lamp. The test should run a second pass over lamps 1, 2 and 3 and assert that each shown lamp's sprite colour is white.